When a login request fails because the call throws, LoginExecuted still fires with whatever response the previous login left behind. A failed attempt can therefore look like an earlier success or error. A failed call should report the empty reply, the same as a server that was never reached.

Right now _Worker_DoWork stores request.Call() in the _Response field. If Call throws, the field is never written. _Worker_RunWorkerCompleted never looks at e.Error and raises LoginExecuted with the old _Response. The existing comment already admits this. Subscribers then get a stale status code. That could be "200" from an earlier login, which is the worst case. I will check e.Error in the completed handler and pass "" when it is set. "" is already what the handlers treat as the reply of an unreachable server, so no new state is needed. I could clear _Response at the start of DoWork instead, but a second StartLogin can still overwrite the field, and e.Error says directly that this run failed.

The registration component, the switch that reads e.Result, and the availability check in the dialog have the same flaw. Reading e.Result after an error probably throws, so each of those also needs an e.Error guard. A test should make Call throw after a prior successful call and assert that LoginExecuted carries "". A second test should confirm a normal call still passes its own reply through.